The shared monitor helpers are being reworked: monitor discovery now names its cancellation argument differently, and the DDC channel is meant to take plain VCP codes instead of carrying a named brightness code. Auto-brightness must keep building and keep reading and writing monitor brightness exactly as it does today, with no change in behaviour.

Each tick, the auto-brightness service discovers monitors by calling `MonitorDiscovery.DiscoverAsync(ct: ct)`, a named argument. For each monitor it reads the current value with `DdcChannel.TryRead(mon.Ddc, DdcChannel.VcpBrightness, …)`. It writes the next value with `TryWritePercent` using the same constant. Discovery's cancellation parameter is now called `cancellationToken`. `TelemetryService` is being moved to `cancellationToken:` and `maxRetries:` at the same time. So the named argument here has to follow, or the build breaks.

On the DDC side, the new remote VCP listener passes raw codes straight into `DdcChannel.TryRead`. That fits the channel becoming code-agnostic, and I expect the brightness constant on `DdcChannel` to go, though I still need to check. I could keep a private constant in this service instead. But there are only two call sites, so I'll pass 0x10 directly and note in the read comment that 0x10 is the brightness code.

Behaviour must stay the same: the same code is read and written, and the baseline is still recorded only after a successful write. A test should pin that the service reads and writes VCP 0x10 and that cancellation still reaches discovery. I'll also search the project for any other use of the old brightness constant or the old `ct:` argument name.